In the OBD-II Mode 1/Mode 2 code, two private helpers that turn a pair of status bytes into fixed display text have generic names that give no hint of which status they format. Readers cannot tell them apart or see their purpose without reading their bodies. Give them names that say what they format.

SelectText returns one of three fixed texts. It gives the first when both flags are 1 and the second when only first is 1. It gives the third whenever first is not 1, whatever second holds. SelectTextVariant differs in one way: second still picks between two texts when first is not 1, so it has four outcomes. The names say nothing about meaning. From their callers and branch structure, the three-outcome helper probably formats a supported/complete pair for readiness tests, and the four-outcome helper probably formats monitor status. I'll rename them to FormatSupportCompletion and FormatMonitorStatus. I'll leave their logic alone and only rename.

The doc comment on the second helper refers to the first one by name, so that reference has to follow the rename. All call sites in this class need updating too. Both methods are private, so no external contract changes. A compile should catch any missed caller. An existing test of the decoded text output is enough to confirm the behaviour is unchanged.